The friendly overloads emitted for COM interfaces (WIC factory, format converter, component info, stream and so on) use locals named by appending a digit to the parameter name: pguidVendor2, pbBuffer2, hBitmap2, and a bare success and success2 for SafeHandle ref-count flags. These names say nothing about what they hold, and a digit suffix can clash with a real parameter that already ends in a digit. The locals should instead have names that describe their role and are derived from the parameter, so the wrappers read clearly and naming collisions are avoided. Behaviour must not change.

Today each friendly wrapper pins its in/out/ref arguments and spans with fixed statements, binding the pinned pointer to a local named after the parameter plus "2". Examples are pguidVendor2 for an in Guid and pbBuffer2 for a ReadOnlySpan<byte>. When a PWSTR view is also needed, as with wzAuthor in the component-info wrappers, the code adds a third local with a "3" suffix. SafeHandle parameters take a different path. The wrapper keeps a bool named success, or success2 for the second handle, that DangerousAddRef sets. It builds a native handle local such as hBitmap2 or hPalette2 and releases the handle in the finally block when that flag is true.

The problem is the naming scheme and nothing else. A numeric suffix carries no meaning, and in CreateBitmapFromHBITMAP it is hard to tell that success belongs to hBitmap and success2 to hPalette. It also invites collisions. A native signature can have parameters that differ only by a trailing digit, so a generated pguidVendor2 could shadow or duplicate a genuine parameter of that name. The "success" names are worse still: a second SafeHandle parameter only gets a number, and a parameter literally called success would conflict.

I'll switch to names derived from the parameter with a descriptive suffix. Pinned pointers and converted native handles become <name>Local, as in pguidVendorLocal, pbBufferLocal and hBitmapLocal. The DangerousAddRef flag becomes <name>Added, as in hBitmapAdded and hPaletteAdded, so each flag plainly pairs with its handle. The PWSTR view over a pinned char span becomes wstr<name>, as in wstrwzAuthor. I prefer this to keeping the numeric counter with some uniqueness check. A counter still reads poorly, and deriving the name from the parameter keeps the mapping obvious in every wrapper. These suffixes can still in theory collide with a real parameter, for example one named fooLocal. Parameters ending in "Local" or "Added" are probably rarer than ones ending in digits, but I should look at whether the generator already has collision handling I can reuse.

The renaming must be purely cosmetic. The nesting order of fixed blocks stays as it is. For CreateDecoder, for example, pguidVendor is still pinned in the outer block and guidContainerFormat in the inner one. Argument order into the underlying call, the ArgumentNullException messages such as "hBitmap" and "hPalette", the "Required null terminator missing." checks, and the Slice using the PWSTR length all stay unchanged. I must change every use of each local consistently. That includes the finally blocks, where success becomes hBitmapAdded or hIconAdded, and the span slicing after the string calls.

This is a generator naming change, so every friendly-overload output moves with it: this factory file, the format converter, component info, WIC stream, and probably many other generated files. Any baseline or snapshot outputs in the test suite will need regenerating. Other helpers that build local names, such as string-to-PCWSTR pinning in InitializeFromFilename, should follow the same convention so the output is uniform.

For tests, I want a case where a method takes two SafeHandle parameters. It should show distinct <name>Added flags, each released only for its own handle. Another case should cover a parameter whose name ends in a digit and one whose name already ends in "Local", to pin down that the generated code compiles without duplicate or shadowed identifiers. A span-plus-in-Guid method like CreateBitmapFromMemory should still compile and pass the span length as before. A char-span out buffer case should confirm the wstr-prefixed local and the slicing.